With a Depth of 0 or less, adding the first RSSI item to an empty list throws, although the comment says the list should still hold one item. Separately, asking for items in ascending time order gives a different set than descending order. Both orders should return the same items.

The window check drops the oldest entry whenever RssiItemList.Count is at least Depth. When Depth is 0 or negative and the list is empty, that condition is already true, so RemoveAt(0) runs on an empty list and throws. Requiring a non-empty list as well keeps the documented behaviour: the first item goes in, and every later add drops one item and appends one, so the list stays at one. A test should add to an empty list with Depth 0 and a negative Depth, and check that nothing throws and the count stays at one.

In the step lookup, the items from GetLastestItems come back in the order set by ascByTms, and the loop stops at the first item whose GotStep matches. So in ascending order it walks from the oldest end and stops at a different point, which changes the result set. I will always fetch in the order that false gives, which is probably newest first, and reverse retItemList at the end when ascByTms is set. A test should confirm that the ascending result is exactly the descending result reversed.